The Options tests point WSRRPackage.usersWSRRStore at a temporary folder and replace WSRRLocations. They never put either back. Tests that load the real package afterwards then read locations from a deleted temp folder. Each test should return the package's store and locations when it finishes, so that test order no longer matters.

Today OptionsTests is in the "WSRRLocations" collection. That keeps it from running alongside other users of WSRRLocations.INSTANCE, but it does nothing about state left behind. The constructor points the per-user store at a fresh temp folder and creates a fresh WSRRLocations. Dispose only deletes that folder. After that, usersWSRRStore still names a directory that no longer exists, and INSTANCE still holds paths read from it. Per the helper's own comment, the locations keep the paths of the first store they saw. Any later test that loads the package inherits those stale paths.

I'll record WSRRPackage.usersWSRRStore in a field before the constructor changes it. In Dispose, I'll write that value back and rebuild INSTANCE through its non-public constructor via Activator.CreateInstance, so it reads from the restored store. The restore is skipped when the saved value is null. That covers a run in which nothing had set the package store yet.

The package-loading host should also rebuild INSTANCE right after creating MainWindow with its own user folder. That way it does not depend on whatever an earlier test left. Because each test now cleans up after itself, I'm dropping the Collection attribute. Whether this class still needs to be kept apart from the host tests under parallel runs deserves a second look.

A test should pin down that running an Options test and then a package test leaves the package reading WSRR.xml from its own folder.